The Movement script keeps the camera's start-up slide offset in a field called `val`, which says nothing about its purpose. The sibling traffic script has the same problem with its `temp` vehicle variable. Both should get descriptive names so the intro camera and vehicle recycling code can be read without tracing every use, with no change in behaviour.

In Movement, `val` starts at 0.5 and is subtracted from `transform.position.z + 5.5f` to set `updatedCameraPos.z` during the intro. It then grows by 0.2 each frame. The nearby comment says the camera slides back until it is 6.5 behind, then locks and tilt control begins. So `val` is really the accumulated slide-back distance, and I'm naming it `cameraSlideBack`. I'm keeping it a plain float field with the same initial value and the same increment, and leaving the lock-in branch alone, so the timing of when tilt control starts does not move.

The same cleanup applies to TrafficManager, where `temp` is the transform dequeued from `objectQueue`, repositioned and enqueued again in both `Recycle` and `SpawnVehicles`. I'm renaming it to `vehicle` everywhere it appears. `val` is an implicitly private field, so the compiler should catch any stray reference. Since nothing observable changes, a build that succeeds and a quick play-through of the camera intro are enough.